Inside the FlexCel.XlsAdapter namespace, the bare name QueryLetClause no longer reliably means the FlexCel.Core type that the sheet-startup code and the name-record reader are supposed to build and return. The reference is either ambiguous, so the adapter stops compiling, or it can quietly bind to a different class with the same name. Both the code that describes each sheet part (worksheet, chartsheet, dialogsheet, macrosheet) and the name-record construction have to point unambiguously at the core type. Reading and writing workbooks should behave exactly as before.

RequestStartup switches on TSheetType and returns a QueryLetClause for each supported kind. Each clause is built from the part path that StopReaders produces, a content-type string, a relationship value and a root element name. Worksheets, chartsheets and dialogsheets take their relationship value from Asset2. Macro sheets pass literal relationship URIs and choose the intlsheet path when isUnknownBang is true. Any other sheet type goes to FlxMessages.ThrowException with ErrInternal. In another file, CreateName returns the same type and builds it with eleven arguments, the last one null. Both places refer to the type by its short name only.

The type the callers depend on is FlexCel.Core.QueryLetClause. Since the short name is becoming unreliable, another type with that name is probably now visible from FlexCel.XlsAdapter, either declared in that namespace or brought in by a using directive. Before deciding on the fix I need to find that second type. A declaration in the enclosing namespace would win silently, and that is worse than an ambiguity error because nothing warns about it.

I have three options: rename one of the two types, add a using alias, or write the full name at each use. Renaming changes a type other code may rely on, and it spreads the change well beyond this code. An alias would sit at the top of each file, far from the uses, and anyone who moves code later could drop it by accident. Writing FlexCel.Core.QueryLetClause in every return type and constructor call keeps the edit local and makes the intended type obvious right where it is used. So I am qualifying the return type and all five constructions in RequestStartup, plus CreateName's signature and its single construction. Every other argument stays as it is, and the default branch still throws. I still need to search the rest of the adapter for any other bare uses of QueryLetClause.

The first check is that the adapter compiles without ambiguity. After that, a test should call RequestStartup for each sheet type and confirm the returned object is the FlexCel.Core type with the same path prefix, content type, relationship and root name as before. It should include both branches for macro sheets, with isUnknownBang true and false. A second test should feed CreateName a name record that is long enough to parse and confirm it still produces the core type.